Each test class in the suite attaches its own virtual SDL pads and works out afterwards which player index each pad reads as. The index a class gets depends on which classes ran first, so the same test can drive a different player from run to run. Every test should have a fixed, predictable player index, and the suite should never attach more pads than it needs.

Right now MenuTests keeps a static VirtualPad and creates it lazily with `pad ?? new VirtualPad()`. MatchFlowTests, NetworkTests and MatchRulesTests do the same with their own static pads. They recover the index afterwards by looking for the first slot that was disconnected before, or that changed after the attach. Because every class attaches separately and pads take indexes in attach order, the mapping between pads and players depends on run order. I am moving attachment into VirtualPad itself. A static Of(PlayerIndex) attaches pads in player order up to the requested index, keeps them in a shared list and returns the stored one. The constructor becomes private, so no class can attach its own pad outside that order.

That means every caller has to change. MenuTests drops its static field and asks for `VirtualPad.Of(PlayerIndex.One)`. The other classes use a constant padIndex of One, and MatchRulesTests maps its n straight to `(PlayerIndex)n`. This relies on nothing else being connected, since the pads are assumed to take indexes in attach order. A test should check that Of returns the same instance on repeated calls and that the pad reads as the player it was asked for.